The field that holds the form's starting height is named `originwiht`. The name is misspelled and suggests "width", but it stores `this.Height` and is compared against later heights. Two forms share this pattern. Rename the field so it says what it holds, with no change in how fonts rescale on resize.

Today the constructor stores `this.Height` into `originwiht`. Two places read it back. The resize handler sets `fontShift` to the sign of `Height - originwiht` times 2. `PrintAllUIComboBoxNames` computes its step from the same sign expression minus `fontShift`. So the field is plainly a height baseline, and the doc comment already calls it the height at construction. The name is a typo that also reads as "width", which misleads anyone maintaining the font-scaling logic. A second form in the project has the same field with the same name and usage, so I rename it there as well to keep the two consistent.

I rename it to `originHeight` and touch only its declaration, the constructor assignment, and the two reads in each form. I leave the Chinese trailing comment and the arithmetic alone, because this is a pure rename and behaviour must not move. It is a private field, so nothing outside each class should reference it. A quick search for `originwiht` should still confirm no stragglers remain, for example in designer files. No new test is really needed beyond building. If one exists, it should still show a taller resize giving a +2 point step and a shorter one giving -2.